The generated serializer classes (MySerialize6, MySerialize5, MySerialize10, MySerialize11 and others) do not build against the protobuf-net library the project references. Every field header for an integer or boolean field names the wire type as `WireType.Varint`, but that library spells the member `WireType.Variant`. Because the member cannot be resolved, the whole assembly fails to compile, and no message in these models can be sent or received. The serializers should compile against the referenced library and produce exactly the same bytes on the wire as before, so the server sees no change.

In MySerialize6 every integer and boolean member goes through the same pattern. `ProtoWriter.WriteFieldHeader(n, WireType.Varint, b)` is followed by `WriteInt32` or `WriteBoolean`. Some fields sit behind a non-zero or true guard, and others are written unconditionally: errorCode, result, isMyDamage and DamageType. The comments in the file describe the intended encoding. For example, errorCode -1 is sign-extended to ten varint bytes behind the one-byte tag 0x08, which is 1 << 3 | 0. So the intended wire type is clearly the varint type with value 0. The logic is not the problem. The problem is that the enum member name `Varint` does not resolve against the ProtoBuf assembly the project links. That library calls the same member `Variant`, so each of these calls is a compile error.

The fix is to spell the member the way the referenced library does, `WireType.Variant`, at every varint field header. I considered other routes. Upgrading protobuf-net to a release that uses the `Varint` spelling would touch the reader side, `TypeModel` and possibly `ProtoWriter` signatures across every generated model, which is far more change than a misspelled member justifies. A cast such as `(WireType)0` would compile, but it hides intent in code where the comments already explain tags in terms of the wire type. A local alias cannot add a member to an enum the project does not own. Renaming at the call sites keeps the generated shape intact and makes it read the way the library expects.

The edge cases come down to making sure nothing but the name changes. The guards stay as they are. `num3 != 0` for mapType, `if (isMiss)` for field 10, and the unconditional writes for errorCode (field 1), result (field 5), isMyDamage (field 4) and DamageType (field 7) are untouched. Field numbers stay the same, and so do the `WriteInt32` and `WriteBoolean` calls. The PassiveSkillInfo lists on fields 2, 3, 13 and 14, and the battleInfo steps on field 2, use their own length-delimited headers, which this fix does not alter. Since `Variant` and `Varint` both name wire type 0, the tag bytes on the wire are identical, and the comment about 0x08 stays accurate.

The same spelling appears in other serializer files, so all of them have to change together, or the build keeps failing on whichever file is left. MySerialize5, MySerialize10 and MySerialize11 use the short form `WireType.Varint`. MySerialize11 also uses the fully qualified `global::ProtoBuf.WireType.Varint`, so a search for the short form alone would miss some call sites. The Int64 fields belong to this set too, such as createTime, roleId and roleGirlId, and generalListId with its -1 sentinel. The read side of these models, and any hand-written code that switches on the wire type, probably uses the same spelling and still needs a look.

I only rename the enum member at the call sites. I do not restructure the generated methods, because regenerating or hand-editing them risks changing which fields are emitted when they hold zero or false. The reader relies on that behaviour. For example, a missing isMiss is read as a hit, and a missing partnerGirlid leaves the member at its default or previous value.

A test should pin the bytes, not just the build. Serializing a GS2C_BattleNew_Res with errorCode -1 should give tag 0x08 followed by ten varint bytes, eleven bytes for field 1. A BattleStepInfo with isMiss false should contain no field 10, and with true it should contain one. isMyDamage and DamageType should appear even when they are false or zero. A round trip through the matching deserializer should return equal objects. Repeating the round trip for one message from each changed serializer would show that the rename did not alter the encoding anywhere.